The net test suite has grown repetitive, and some tests pin incidental details. In the guild island tower slot tests, trim the cases that add little beyond what the suite already checks. Keep the slot-id parsing rules that matter clearly covered, so the suite stays lean and cheap to maintain.

The slot-parsing theory checks that TryParseSlotIndex accepts guild tower ids, keeps the number for an out-of-range tower such as slot 13, maps miner indices onto tower slots, and rejects a bad miner index and a null id. The extra "tower_5_1" case only shows that a bare id without the guild prefix is rejected. I judge that low value next to the other rejection cases, so I drop it. The separate SlotOffset test pins exact pixel vectors for the clamped slots 0 and 99. That ties the suite to layout numbers, which are likely to be tuned, more than to any rule a caller depends on.

I keep every other case in the theory: the accepted tower ids, the kept number on out-of-range input, the miner-to-slot mapping, and the null and bad-miner rejections. GetSlotOffset itself stays untouched. Only its test goes. The same pruning happens across the other net test files, and new coverage for the sea view components goes in alongside, so the suite as a whole gets leaner without losing the behaviour that matters.